Raising BruteForceFinished, ShowProcessMonopoly or TrackAnalyticsIfScanError when nothing has subscribed currently throws a NullReferenceException and can break scanning flows. Raising these three events with no listeners should be a silent no-op, and the class documentation should describe this correctly.

Right now RaiseBruteForceFinished, RaiseShowProcessMonopoly and RaiseTrackAnalyticsIfScanError call their static events directly. A static event with no handlers is null, so any caller that raises one of them before a subscriber attaches, or after all subscribers detach, gets a NullReferenceException. The doc comment on the events region states this openly: every Raise method invokes directly and throws without a subscriber. For these three events, a missing listener should not be fatal. A scan-error analytics hook or a brute-force completion notice is optional.

I am switching just these three to null-conditional invocation. That also reads the delegate once, which avoids a race where the last handler unsubscribes between the check and the call. I am not changing the other Raise methods in this pass, so they still throw. The comment needs to say "most" instead of "each" so it stays accurate. A test should raise each of the three events with no handlers and assert that nothing throws. It should also confirm that a subscribed handler still receives the argument, for example the barcode string and the bool.